The support mail that the tool opens can add a "[Log]" section with the local log folder path to the body. That should stop: the body should carry only the system information, headed by the usual subject line, whatever the caller asks for.

Today SendSupportMail builds the body from SystemInfo.GetFullSystemInfo(). When includeLogFolder is true, it appends a "[Log]" heading and SystemInfo.GetLogPath(). The subject is Resources.TitleMessage plus the version, and both parts are escaped into a mailto URL for Utility.GoURL. The log path probably names a local folder under the user's profile, which is more than a support request needs. It also does nothing useful on its own, because the user still has to attach the files by hand. So I am dropping the append and the doc comment that explains it. The subject, the escaping and the mailto shape stay exactly as they are.

I am keeping the includeLogFolder parameter in the signature so every caller still compiles without edits. The cost is that it now has no effect. Whether callers should stop passing it, or whether the parameter should go later, still needs a look across the callers. A test should pin down that the generated mailto body decodes to the system info alone for both true and false, with no "[Log]" text. It should also check that the subject still carries the version.